The radio button on the general settings dialog that selects the illuminance plot has an unclear field name, optPlotRalnedexnce. Its German caption is "Beleuchtung" and the filter logic calls it illuminance. It should be named for what it selects so the plot-type code reads plainly.

Today the field optPlotRalnedexnce backs plot type 1. The settings load checks it when PlotTypeSelected == 1, the German localization sets its text to "Beleuchtung", and elsewhere it drives the filter combo's enabled state next to optPlotIrradiance. The save path maps it back to 1. The filter comment already calls it illuminance, though the plot-code comment in the save path still calls it ralnedexnce. I'll rename the field to optPlotIlluminance throughout. That covers the declaration, the designer creation, the Controls.Add call and property block, the CheckedChanged wiring, the settings load and save, the localization, and the Plot helper that places optPlotDegree under it.

The designer's Name string "optPlotRalnedexnce" and the English Text "Ralnedexnce" are runtime values, not identifiers. Anything that looks the control up by Name would need a look before I change them, so I leave them as they are. Because this is a rename with no change in behaviour, a test only needs to show that the mapping still holds. Checking the illuminance button should save 1, and loading 1 should check it again.